The self-test play/stop routines still check the mirrored feature state against integer status constants kept on the server class. Feature state now has its own shared type elsewhere in the project, so these checks are tied to a second, parallel set of values that can drift from it. The self-test code should compare against the shared feature-state values: playing and stopped in both the plain play/stop loop and the attendee-list loop, plus the stopped value at construction. The tests' observable behaviour must not change.

Today the self-test keeps `m_FeatureState` as an int. `MirrorStatusChanged` writes it from the event's thread and the tick callbacks read it on the self-test thread. The constructor sets it to `NSSServer.FEATURE_STATUS_STOPPED`. Both `PlayStopTestCheckState` and `execAttendeeListPlayStopTestCheckState` branch on it. When it equals `FEATURE_STATUS_PLAYING` and no command is in flight, they stop the feature: the plain test waits out `m_PlayStopInterval` first, while the attendee-list test stops right away. When it equals `FEATURE_STATUS_STOPPED`, they move to the next start. The comments on the field and in the handler also describe the value in terms of those server constants.

The project models feature state with the `NSSFeatureState` enum, whose members include `kfsPlaying` and `kfsStopped`. Keeping the comparisons on the server's integer constants leaves two definitions of the same states, and it ties this class to members that probably ought not to stay on `NSSServer`. I want every comparison and the initial value to refer to the enum instead.

I could change the field's type to `NSSFeatureState` outright. However, the status event hands `MirrorStatusChanged` plain ints for `oldValue` and `newValue`, and that signature is shared with whatever raises the event. So I keep the field as an int, store `newValue` unchanged, and cast the enum members to int at each comparison and at initialisation. That keeps the handler a single assignment and leaves the cross-thread read/write pattern exactly as it is now. I will update the field's doc comment to say the value is an `NSSFeatureState`, and the handler's comment to say it is compared via a cast.

The risky part is numeric equivalence. The casts only preserve behaviour if `(int)NSSFeatureState.kfsPlaying` and `(int)NSSFeatureState.kfsStopped` equal the values the mirror status event actually delivers. I still need to check the enum's underlying values against whatever the event raiser sends. If the server constants are being removed in the same effort, every other place that referenced them also has to move to the enum. Otherwise the build breaks, or worse, the two sides compare mismatched numbers and the loops never advance. Intermediate states, such as a transition or any other enum member, should still fall through both branches and do nothing on that tick, as they do today.

A test should drive the plain loop by raising status changes with the enum's playing and stopped values. It should confirm that a stop is issued only after the interval elapses while playing, and that starts continue until the loop count is reached. For the attendee-list variant, it should confirm that the stop happens on the first tick that sees playing. It should also pin down that a freshly constructed instance reports the stopped state, and that an unrelated state value leaves both routines idle.